The scripted playthrough test checks that a dropped module can be picked up from the ground. It never covers a legendary drop, which appears without its effect and has to go through the gamble flow. That path needs coverage so that a regression in how the legendary effect is rolled or equipped gets caught.

The test already places an item on the "Take" button, drops a modificator, presses Take, and checks that the player's slot at ModsKind - 1 holds the found module. After that it goes to the menu and the city. Nothing exercises the legendary case. I can force one by setting the boss's RatesOfLegendaryWeapons to all weight on the middle entry, which is probably the legendary tier, and setting the enemy level before calling DropSomeModificator. The flow I expect is that pressing Down offers TakeUnknown instead of Take, then Gamble, then TakeModule.

The assertions should check that the slot for the legendary module's kind ends up with LegendaryStat equal to Legendary and a ModsEffect that is not Null, since the gamble is what rolls the effect. One edge case: the legendary module may land in the same slot as the earlier pickup. So I only re-check that the earlier module is still there when the two ModsKind values differ. This stays a test-only addition inside the existing scenario.